The developer overlay for local mode has no test coverage in the overlay test suite, which today only exercises the LOD tool. Without a test, a change to its window can break things unnoticed: simple-shader switching, graphics quality selection, or the jump to the home test point. We want a test in the same collection that drives the window through its buttons the way a developer would. It should confirm that each click has its effect on the game state.

Right now OverlayTests covers only the LodTool, checking that OnValueChanged sets QualitySettings.lodBias. LocalModeTool is the bigger overlay, and nothing exercises it. It also depends on game types from Config, HotfixCore and Character, so those have to compile in the test project before a test can touch it. The overlay's GUI style setup is currently empty. It needs to build its styles once, guarded by a flag, so OnGUI can run repeatedly. The old using directives for namespaces the tool no longer needs have to go.

The test should set up what the window expects. That means loading the virtual scene additively, creating a TerrainSize object for RefreshOnGUIMembers to find, and creating a camera registered as the world camera. The tool goes on the camera, and GameApp's transform gets a known position so any movement is visible. Rather than calling internal methods, I queue button presses with GUI.Press and then send OnGUI once. That runs the same path as a user click and catches wiring mistakes in the window layout. The test should pin down several things. The window's title is drawn. Shader.globalMaximumLOD starts at 600 and drops to 300. Pressing "High" sets quality level 2. HomeTest moves the player to the home point and sets the camera's local rotation to Euler(10, 5, 0), compared by angle with a small tolerance. Quality is shared state in the EngineLoop collection, so the test resets it to 0 at the end.